When the server hangs up, the client never notices. It keeps treating the session as live, so a later Connect does not start afresh and fail cleanly when no server is there. A server hang-up should end the session and raise a close event.

In NetClient's receive callback, EndReceive returns the byte count. Today only the len > 0 branch does anything, which is parsing the packet notification. A zero return, which is how a socket reports that the peer closed its end, falls through. The session therefore stays open, and reading again would only return 0 again. Because of that, the next Connect probably sees an existing session instead of trying anew. I'll handle len <= 0 right after EndReceive. When it happens and IsBeginClose() is false, I close mSession.mSocket, queue a ConnectClose ClientEvent and return. The IsBeginClose guard keeps a close we started ourselves from being reported twice. Queueing the event rather than tearing the session down inline keeps teardown on the frame loop, like the other events.

The test connects and waits for "Login True", then stops the server. It runs about twenty frames so the close event gets processed. Then it connects again and expects "ConnectFail", which proves the old session ended and the new attempt really went out.